QuizManager does not compile. It compares quiz answer state against Quiz.CorrectState.Play and checks quest mode against GameManager.QUEST_MODE.AREA, and neither name matches the members those enums actually declare. Several other scripts have the same kind of mismatch. The quiz screens should build again while keeping their behaviour: answer handling starts only once a question is settled, and normal stage quests still apply boss stage data and genre levels.

Today QuizManager decides whether a question has been answered by checking that GetCorrectState() is not Quiz.CorrectState.Play. It does this once for m_question in the update loop and once for m_raidQuizInfo.quiz in the raid quiz text loop. When the question is answered, it branches on defender or Correct. Separately, a switch on GetQuestMode() and the check in Randowm_GenreLevel use GameManager.QUEST_MODE.AREA to find a regular stage quest before reading the stage_id from GetCurrentStageData(). The enums probably call these members Unsettled and NORMAL, so the references do not resolve.

I could add alias members to the enums, similar to the small static classes being added to QuestManager for its int states and its QuestResult value. But duplicate enum members make switch statements and ToString ambiguous. Pointing the callers at the real names keeps the enums clean. The risk is meaning, not compilation. If Unsettled is not exactly the "still unanswered" state, the != test flips, and results would fire at once or never. If NORMAL is not the regular area-stage mode, the boss stage lookup and genre levelling are silently skipped. Both need a check against the enum definitions. The same fix is needed in SortQuizManager, QuestManager and the sound, dialog and gacha callers. A test should confirm three things: an unanswered question does not trigger result handling, an answered one does in both normal and raid quizzes, and a normal-mode boss stage still reaches the stage_id path.